The change statistics for the two-path and shared-partner terms disagree with what a full recount of the statistic gives before and after toggling a tie, so simulation and estimation that rely on them are off. The indicator terms on network A (two-path, and the two directed shared-partner variants) and the corresponding terms on network B miscount when a tie is added or deleted. Each term's change statistic should equal exactly the number of pairs whose "at least one two-path or shared partner" status flips when the tie is toggled, for both adds and deletes.

Each of these blocks walks over every node i and counts pairs whose indicator of having a two-path (or shared partner) flips when the tie from estart to eend is toggled. The counts in twopath, D2p and U2p are read as they stand, and the comments in the first block describe them as already adjusted for the toggle: "0 after the discount" on delete and "already in twopath" on add. So the delete branch tests against 0 and the add branch against 1, and the same thresholds are copied into the D2p and U2p blocks and the network B blocks.

The thresholds are the wrong way round for how these counts are actually read here. They hold the state before the toggle. On delete, a pair loses its last two-path only if its count is exactly 1 before removal. On add, a pair gains its first only if its count is 0 before insertion. I am swapping every test so that delete checks for 1 and add checks for 0. The comments in the first block keep describing the opposite assumption, so they now mislead and need rewording.

The D2p and U2p blocks have a second problem. They copy the two-sided logic of the plain two-path term, which checks both a path estart→eend→i and a path i→estart→eend. But a shared-partner count only gains or loses a contribution from the new tie in one orientation. For U2p the affected pairs are probably estart with each i that also points to eend, so the check becomes U2p[estart, i] together with an edge from i to eend. For D2p they are eend with each i that estart also points to, so the check becomes D2p[eend, i] together with an edge from estart to i. I am reducing each of these blocks to that single check rather than keeping the mirrored pair. I should confirm against how D2p and U2p are built that I have the roles the right way round.

On network B the add branch uses else-if, so for a common neighbour i at most one of the pairs (estart, i) and (eend, i) is counted. The delete branch counts both, and the two pairs are independent, so both can flip on the same toggle. I am making the add branch count both, mirroring delete, with the thresholds swapped as above. The directed block on network B that checks getEdge together with twopath only needs the threshold swap.

For the first loop on network A I am also skipping i equal to estart or eend. Those would be diagonal or self-referential entries such as twopath[estart, estart], or pairs made from the toggled tie itself, and they should not contribute. Whether the D2p, U2p and network B loops need the same guard, or already exclude these indices somewhere above the lines I am editing, still needs a look. Loops that index pairs like D2p[eend, eend] could otherwise pick up a stray count.

A test should build small directed and undirected graphs, toggle a range of ties in both directions, and check that each term's change statistic equals the full statistic after the toggle minus the full statistic before it. The cases worth pinning down are pairs with exactly one existing two-path, which the delete branch must now catch. Another is a common neighbour on network B where both pairs flip at once, which the add branch must count twice. Asymmetric directed configurations would tell whether the single-orientation D2p and U2p checks are the right ones.